In the proposal maintenance screen, the line that loads a model's public price names VeiModeloModulo without a namespace. That name probably no longer resolves to one class, so the code fails to build. The price lookup must reach the vehicle module's VeiModeloModulo again so proposals show the right model value.

In ManutencaoPropostaModulo, when the filters carry a model, the code loads Model.Edicoes from VeiModeloEdicaoModulo. It then sets Model.ValModelo by calling ObterPrecoPublico on a new VeiModeloModulo, written without a namespace. After that, if the first edition's PrecoPublico (a null counts as zero) is higher than ValModelo, the edition price wins. The short name VeiModeloModulo is probably reachable from more than one namespace now, so the compiler either reports it as ambiguous or could bind to the wrong class. The class I want is MelveLin.Veiculo.Modulo.VeiModeloModulo.

I could add a using alias or drop a using. Instead I write the full name at the call site. That leaves the file's other usings alone, and I mean to do the same at the other places that build this class, such as the GetModeloFamilia and ObterDescricaoModelo callers. The comparison with the edition price stays as it is. A check should confirm that the project compiles and that ValModelo equals the vehicle module's public price for the model. It should also confirm that a higher first-edition price still replaces ValModelo, and that a null edition price never does.